The JSON wrapper models in the NSX Policy model bindings compare their stored text case-insensitively in Equals, but GetHashCode hashes it case-sensitively. So two objects can be equal and still hash differently, which breaks dictionaries and sets. Equality and hashing need to agree.

Today Equals calls string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two payloads that differ only in letter case therefore count as equal yet may hash differently. That breaks the Equals/GetHashCode contract, and hashed collections can misbehave. Case also matters in JSON: values like names or IDs differing only in case are different data, so treating them as equal is wrong in itself. I could keep the case-insensitive comparison and hash with StringComparer.OrdinalIgnoreCase, but I'd rather switch Equals to StringComparison.Ordinal. That matches the existing hash and respects case-sensitive data.

The same pattern recurs across many model wrappers, so each needs the same edit. The comments that describe case-insensitivity or the hash mismatch become false and should be trimmed. I'll keep the notes that still hold: whitespace or key order still makes payloads unequal, and a null stored string still throws in GetHashCode. Tests should show that texts differing only in case are unequal, identical texts are equal and hash alike, and a null input returns false.